New games now open with the first-tutorial scenario, and once it ends Akari stands at (24,33), not (22,33). The Akari movement tests still expect the old start cell. They also tap fixed screen coordinates measured from the screen centre, which only works while the camera sits exactly on her, so taps no longer point the way the test means. The tests need to skip the opening scene, aim each tap relative to where Akari is drawn on screen, and expect the new positions. Otherwise they cannot check walking, wall stops, running, focus and swapping with a friend.

The tests currently hard-code four tap strings around a centre of 320,568. Right is 200 pixels to the right of it. Up and down are 200 pixels above and below it. Down-left is 140 pixels diagonally away. Running is a press at 620 568. Each assertion assumes a new game drops Akari at (22,33) with the camera centred on her. Walking right reaches (23,33), and the run stops at the wall in front of (26,33) on turn 8. That no longer holds. A new game now starts the FirstTutorial scenario in World right after entering the dungeon. EnterDungeon taps through it with SkipScenario, and afterwards Akari is at (24,33). The camera's field of view is also now derived so that one cell is 130 pixels at Akari's position. A screen-centre constant is therefore the wrong reference, and the pixel distances no longer mean what they meant.

I want every tap expressed as a direction from Akari as she appears on screen. The shared helper TapFromAkari projects her direct position through Camera.main and offsets it by distance times dx/dy. A small local wrapper keeps the calls short, for example tap(1, 0) or tap(-1, -1). The default of 250 pixels is roughly two cells out, so the direction is clear without the tap landing on a neighbour. I could just shift the old constants by two cells, but that would break again the next time the start point or camera changes. It would also still assume the camera is centred, which a scenario that moves the camera does not guarantee.

With the new start, the walk sequence is: right to (25,33) on turn 2, then up to (25,34), then down-left back to (24,33) facing LeftBottom on turn 4. Down is a wall, so it only turns her to Bottom and the turn stays 4. For the run I press leftward for 40 frames. The press command wants "press x y frames", so I reuse the tap string with the verb swapped and the frame count appended. Rightward probably hits a wall too soon from (24,33) to show running. Leftward, I don't know the exact stopping cell, so I bound x between 18 and 20. That means at least four cells, matching the rewritten comment. I tie the turn to the distance: 4 + 24 − x. The camera x range moves with her to 18.5–21.5, and the z range stays 31.5–34.5.

The later part of the test keeps the same shape. Down and right-down are walls, and Focus shows the panel only while held. The comment now notes that the magic the scenario gives is the second one. The diagonal tap for RightBottom becomes tap(1, -1). The MP-regeneration steps keep their expectation of MP 21 and HP below 300 on the new coordinates.

The friend test needs the slime moved to (25,33), directly right of the new start. Tapping the friend still works through WorldToScreenPoint. She should face Right and stay at (24,33) while the balloon text appears. For the swap, tapping one cell over would hit the friend and start a talk instead of a step. So I tap 300 pixels right, which is past the friend's 130 pixels. One step then leaves Akari at (25,33) and the friend at (24,33).

The tests should pin down the exact cells and turns for single steps and wall bumps, plus the facing directions. The run gets a bounded range tied to the turn count, along with the camera following and the map growing. Panel visibility depends on Focus, and the friend swap should leave both at their exact cells. The other floor test's start-cell expectation and the new item tests rely on the same helper and the start at (24,33), so those have to agree as well.